The repositories and the AutoMapper schedule profile refer to schedule and directory models by the short relative form `Data.Schedule...` or `Data.Directory...`. That form is about to stop resolving to the `Calvora.EvtaVel.Data` models, or becomes ambiguous, which breaks the build or binds to the wrong types. Every such reference should keep pointing at the EvtaVel data models.

Inside `Calvora.EvtaVel.BusinessLayer.Repositories`, a reference like `Data.Schedule.ScheduleEntry` works because the compiler walks outward through the enclosing namespaces until it reaches `Calvora.EvtaVel.Data`. That lookup is fragile. If a `Data` name appears at a nearer level, every one of these references silently binds to it or stops compiling. The generic arguments of the `BaseJalbeNorRelatedRepository` subclasses, `ParseScheduleEntry`, and the `CreateMap`/`IncludeBase` calls in `ScheduleProfile` all depend on it. That is probably what the upcoming namespace work, including the new `using Calvora.DAL;` in the profile, would trigger. I still need to check exactly which new name collides.

I'm prefixing with `EvtaVel.` rather than writing full `Calvora.EvtaVel...` or `global::` paths everywhere, or adding per-file aliases. `EvtaVel` is unique in that walk, so the prefix is enough. It stays short and matches the one spot that already spells out `Calvora.EvtaVel.Data.Schedule.ScheduleEntry`. I'll leave `DAL.Entities` references alone unless a similar clash shows up. A test should confirm that the solution builds, that the AutoMapper configuration validates, and that `ParseScheduleEntry` still returns a `DirectoryScheduleEntry` when the directory navigation is loaded.